On the session list, the comanda buttons are not properly gated, and the commands point at guards that do not exist yet. "Find" should only be usable once a positive comanda number has been typed. "Open" should only be usable when opening is allowed and a free comanda is waiting for a place. The opening card should appear only in that waiting state.

`FindComandaAsync` and `OpenComandaAsync` are already declared with `RelayCommand(CanExecute = ...)`, naming `CanFindComanda` and `CanOpenPending`. Neither member exists in the view model, so the generated commands cannot bind to them. That is probably a build error, and at best the buttons carry no guard. The building blocks are already there. `ParsedComanda` keeps only the ASCII digits of `ComandaNumber` and accepts the result only if it is greater than zero. `PendingComanda` is set once a free comanda is found, and `CanOpenComanda` is an existing gate. So find becomes `ParsedComanda is not null`, and open becomes `CanOpenComanda && PendingComanda is not null`. The view also needs a single boolean for showing the card. I would rather derive it from `PendingComanda` than keep a separate flag that could drift from it.

The edge cases are blank input, letters only, and "0", which should all disable find; "12" and "a12" should enable it. I still need to check that changing `ComandaNumber` and `PendingComanda` raises `NotifyCanExecuteChanged` on both commands and a change notification for the new card flag; otherwise the UI goes stale. The session view model has the same problem with `CanAddComanda`. Tests should pin down these CanExecute results and show that the card flag follows `PendingComanda`.